When the customer bill export writes to a path that already holds a larger file, the result is a corrupt xlsx. The leftover tail of the old file stays after the new content. Exporting over an existing bill should always produce a valid workbook.

The EPPlus export builds the package with GetAsByteArray and writes the bytes through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. When the target already holds a bigger file, the new bytes overwrite only the start, and the old tail stays on disk. A zip's central directory sits at the end, so readers probably pick up stale or broken entries. The fix is to open with FileMode.Create, which truncates. I prefer that to deleting the file first or calling SetLength afterwards because it is a single change and keeps the same FileAccess and FileShare arguments.

The test has to recreate the failing case. I write a much larger xlsx to the same path first, using ExportExcel with 2000 rows. Then I call ExportCustomerBillByEPPlus with a small bill and check that it returns true. Finally I open the file with SharpZipLib's ZipFile and assert that TestArchive(true) passes. That pins down that the bytes on disk form one whole archive. Other writers in the library that use OpenOrCreate the same way still need a look.